When an add-in opens a dock window through the MelsaNex host, the window is registered with the host, but it also needs to show up as a real docking pane with the right title. That pane should go away once the add-in's domain unloads.

At present the host records an add-in's dock window in Program.Application.DockWindows and marks it Registered. The existing test checks that unregistering the add-in clears Registered, stops callbacks, and makes later calls fail with KeyNotFoundException. Nothing checks the docking layer. Probably the DockingManager never learns about these windows, or keeps a pane alive after the add-in that owns it is gone. The fix should go through DockingManager.GetDockingManager() rather than a second registry in the host, so that pane title and lifetime come from one source. Unregistering the add-in then has to tear the pane down as well.

The test should call the Tally add-in's "Open" with the string "Notes" on its own thread. It should then find the single registered window and assert that GetPaneTitle(window.id) is "Notes 1200". The suffix probably comes from the add-in itself, which still needs a look. After AddInManager.Instance.UnregisterAddIn, the test should assert that IsPaneInitialized(window.id) is false, proving the pane does not outlive the domain.